The setup code in UI_FriendUI that adds components to the friend screen's row templates names its locals script0 through script4. To tell which template each one belongs to, a reader has to trace it back through the AddComponent call. Other UI files have the same problem with names like info2 and value_ByID. I want these locals to say what they hold: the friend row, chat message, own chat message, search result and friend request templates. The point is to make this code easier to read and maintain. Behaviour must not change at all: the same components, the same InitView calls and the same hiding of each template.

Right now this block takes each of five template objects in turn: m_GameObject_Friendxx, m_GameObject_ChatInfosxx, m_GameObject_MyChatInfosxx, m_GameObject_Playerxx and m_GameObject_FriendPleasexx. For each one it adds the matching UI_FriendGameObject_* component to the template's gameObject and calls InitView on it. It then calls SetActive(false) so the template never shows as a row itself. The comments already explain what most of the templates are for. Only the locals are opaque, numbered script0 to script4 in the order they are declared.

The fix is a rename. I'll name each local after the component it holds: friendScript, chatInfosScript, myChatInfosScript, playerScript and friendPleaseScript. I'm not changing the shape of the code. I could fold it into a loop or a generic helper over the five templates, but every template has its own component type and its own comment. Any abstraction would blur exactly what the comments explain. I also don't want to drop the locals and chain InitView straight off AddComponent. Named variables keep each step visible and easy to inspect in a debugger.

The only edge case is scope. Each local is used only on the line right after its declaration, inside this one method. Renaming therefore can't affect anything outside the method. The new names must not clash with any other local in the same method, so I'll check the rest of the method for that. The order stays exactly as it is for every template: add, initialise, hide. The comment about copies starting inactive and needing SetActive(true) still holds without any change.

The same clean-up is going into other UI files. In the rank dialog, info2 becomes rankRow. In the hero head, value_ByID becomes heroCfg, value_ByID2 becomes heroAddCfg and uILabel becomes skillTypeLabel. There is no behaviour here for a new test to pin down. The checks that matter are that the project compiles and that the friend screen still shows its rows, chat messages, search results and requests as before, with the templates still hidden.